The shared button components still pass MudButton's old parameter for turning off elevation, and the newer MudBlazor version no longer accepts it. The buttons should keep their flat, shadowless filled look and render without errors against the updated library.

This button builds a MudButton through a RenderTreeBuilder. It sets "DisableElevation" to true next to Variant.Filled and Color.Primary, so the button has no shadow. That parameter name probably belongs to the MudBlazor API from before the upgrade. Component parameters given by string name are not checked at compile time, so a renamed parameter only fails at render time. That makes it easy to miss. The newer API says the same thing the other way round, with "DropShadow" set to false. I keep the same sequence number, 3, so the render tree order does not move.

The same rename is needed in every sibling button and in the card that builds a MudButton inline. Related renames come with it, such as DisableBackdropClick becoming BackdropClick = false on DialogOptions. I still need to search the rest of the project for other old names. A render test should check that this button renders with no unknown-parameter exception and with no elevation class on it.